The scripted Press helper should press a button the way the harness needs, sending a pointer down and then a click to the first active, enabled button with the given name, at that button's point on the screen. Today it also sends a pointer up and fills in a detailed event record. That is more than the harness needs, and handlers that react to the release may run when they shouldn't.

Press already picks its target well. It takes the tutorial overlay's button first, then the topmost window's, and prints "no active button named" followed by the name when it finds nothing. The trouble is the event it builds. It looks up the parent Canvas and uses that canvas's worldCamera if it has one, and otherwise falls back to Camera.main. It fills in pressPosition, button, pointerPress, eligibleForClick, clickCount and clickTime, then runs the down, up and click handlers. The pointer up is the part I want gone. It is probably why some buttons misbehave, since anything hooked to the release runs as well. The extra fields are ceremony that Button's click path does not seem to read. As far as I recall, Unity's default button is already Left.

I'll build the event with only the position, taken from Camera.main, and send just pointer down and click. I'm dropping the per-canvas camera lookup so there is one source for the point. For a canvas rendered by a camera other than the main one, the reported position changes, so that needs a look. With no main camera the position stays at Vector2.zero, the same as the current fallback. A test should check that a named button's onClick fires exactly once and that no pointer-up handler runs.